Several chart dialog updaters read a stored setting into a local named just `value` and then show it in a text box. Examples are trendline forward and backward periods, the intercept, axis crossing and tick spacing. The generic name hides what each field holds. This makes the updaters harder to read and review. Each local should be named after the setting it carries, and behaviour should not change.

In this updater, when `CHART_ERRYBAR_FLOWGUARD` exists in `trendLinePS`, the code reads a double into `value`. If the number is whole, it appends the current culture's decimal separator plus "0", so 3 shows as 3.0, and then writes the result to `textEditable.Text`. The logic is fine, but `value` says nothing about what is stored. The item is the trendline's forward forecast period, so I'm renaming the local to `forwardPeriods`. I am not adding a helper or a shared formatting routine. The sibling updater for `CHART_ERRYBAR_BACKNOTED` uses the same pattern, and a pure rename keeps this safe and easy to review.

The same cleanup goes across the related updaters. The backward counterpart becomes `backwardPeriods`, and the intercept becomes `intercept`. The others become `crossesAt`, `distance`, `tickMarkSpacing`, `labelSpacing` and `crossesAtText`, each following the setting it reads. Nothing semantic changes. The modulo check, the separator suffix and the assigned text stay the same. Any existing test of the formatting should still pass: 3 gives "3.0" in the current culture, and a non-whole value is shown as-is.